When a setting order is chosen from the lookup grid, the order form swaps its main tab for the details tab. The details tab page sometimes stays hidden or blank, so the user cannot see the loaded client data. The details page should appear reliably once the record loads.

Right now, when a row is picked in the lookup DG, the code adds TP_Details to TC_Setting, removes TP_Main, and calls SelectTab on TP_Details. It then copies values from the selected row into fields such as C_ID and T_Client_Name. A tab page that is re-added to a TabControl after being removed elsewhere can stay hidden, probably because Hide was called on it or its visibility was set to false earlier. SelectTab makes it the selected tab but does not make the page visible, so the user gets an empty area. Calling TP_Details.Show() right after SelectTab makes the page visible.

I am keeping the add/remove swap as it is, not rebuilding it with another way of switching pages, so the change stays small. I still need to check where TP_Details is hidden and whether TP_Main has the same problem on its way back. A test should open the form from the lookup several times in a row and confirm each time that the details page is visible and filled with the selected row's data.